When an extra stage's leaderboard is opened, its rank data comes back from the server, but no rows appear for the players who scored. When there is no data, the "no data" notice shows in the normal three-slot stage view, not the extra stage view. The extra stage leaderboard should list each player, best score first, and show its own empty notice.

In the DExtraRank handler, a success result broadcasts "GetExtraStageScoreFromServer" with response.GetStageLevel. Both GET_EXTRA_LEVEL_RANK_FAIL and GET_EXTRA_LEVEL_RANK_NO_DATA log a debug message and broadcast "ShowNoDataIn3Slots". The failure path signals the normal stage's three-slot layout, which is the wrong view. The success event is probably not what the leaderboard listens for, so the rows never get built. I'll keep the handler's structure and payload and change only the event names. The success path will broadcast "GetFriendListResponse", which the leaderboard probably consumes to spawn rows. Both failure cases will broadcast "ShowNoDataInExtraStage".

I still need to confirm that the receiver of "GetFriendListResponse" accepts a stage-level payload for extra stages. I also need to confirm that some extra-stage view actually handles "ShowNoDataInExtraStage", and whether anything still listens for the old names. A test should upload an extra stage and have two players score on it, say 700 and 2000. It should then check that the leaderboard spawns one row per player with the higher score first.